Opening a PDF for native use always pins the caller's own byte array, and callers can't say "give PDFium its own copy" or "this is the long-lived open document". They need that so a document they hold isn't shared with PDFium, and so the retained document's bytes count against the aggregate PDF memory budget without every call site having to get the budget flag right.

Today NativeDocument.Open takes an id, the bytes and a reservePersistentBudget flag. When that flag is set, it reserves bytes.Length through PdfNativeMemoryBudget.TryReserve, throws PdfDocumentSecurityException if the reservation fails, and then pins the array it was given. Nothing lets a caller ask for a private copy. The notion of a retained, long-lived document is also implicit: it exists only in whether the caller remembered to pass reservePersistentBudget. I'll add two optional parameters, both defaulting to false, so existing calls behave as before. copyData clones the array before pinning, which means PDFium and the stored Bytes point at a fresh buffer the caller can't change. retainBytes implies reservePersistentBudget.

Doing the clone first matters: the budget check and the pin then use the copy's length and the copy itself, which is the memory that actually stays alive. The cost is that a large file is briefly in memory twice, and I accept that. Call sites that open the persistent document probably need switching to retainBytes, and I still need to check them. Tests should cover three things. With copyData, Bytes is a different array with equal contents. With retainBytes alone, the budget is reserved and the over-budget exception is thrown. With both flags false, the caller's array is still pinned directly.